The opening-hours test for `TimedStartStop.isOPen()` uses offsets of one or two hours from the current time. When it runs within a couple of hours of midnight, its "daytime window" cases become windows that cross midnight. That gives time-of-day-dependent results and does not test what the test name claims. The test should behave the same at almost any hour.

The test captures `DateTime.Now` once and builds three opening/closing pairs as "HH:mm:ss" strings. The first is a window around now. The second starts and ends after now. The third has closing before opening, which is the overnight case. Because the offsets are whole hours, any run in the last two hours before midnight or the first two after it produces strings that wrap past 00:00. For example, a "later today" window can come out with a closing time earlier than its opening time. `isOPen()` then sees a different kind of window than the test means to check, and the assertions probably depend on the clock.

Moving the tests to another time of day or mocking the clock would need a clock abstraction. I don't want to assume one exists. The smallest fix is to shrink the offsets to one and two minutes while keeping the same three scenarios. That narrows the wraparound risk to a few minutes around midnight instead of hours, and the test still checks the inside, outside and overnight cases.